On the start screen, tapping Quit does nothing useful whenever the saved level is 6 or below: the "Are you sure you want to quit ?" prompt never stays up. The quit confirmation should appear and persist until Yes or No, whatever level is saved.

The start screen keeps both prompts in the "Startup" preference. A value of 1 means the resume prompt and 2 means the quit prompt, and the main buttons are hidden while either is set. After the prompts draw, a check clears "Startup" to 0 whenever "CurrentLevel" is 6 or below. It does this without looking at which prompt is active. With a low saved level, a Quit click that sets the value to 2 is wiped in the same pass, so the quit prompt never stays up and the menu buttons come straight back.

I'll narrow the reset so it only fires when "Startup" is 1. That keeps the rule that resume is offered only past level 6 and leaves the quit state alone. Another option is moving the check ahead of the quit handling, but that would change when the resume prompt draws, so I'd rather keep the condition explicit. The comment needs updating to match. Tests should cover three things: Quit, then No, then Quit, then Yes at the default level; the resume prompt hidden at level 6; and the resume prompt shown at level 7, with Yes loading level 7 and clearing "Startup".